The match test scaffolding cannot drive much of what happens around a match. Whether the rules walkthrough runs before play depends on whatever hint setting was left saved, so tests cannot choose it. The walkthrough cannot be tapped through, and its Yes/No answers and card-drag targets do nothing in the test scene. The in-game music and SFX toggles never reach their settings panel, and the canvas is hard to reach once the game hides it. Tests should control hints, advance prompts by tapping, and see the settings panel and walkthrough behave as they do in play.

Today `BuildMatch` sets the game mode and the wins count, builds the scene and starts it. It never touches the hints setting. `MainGame` is about to start through a coroutine that first runs `HelpCheckPanels.ShowPanels()` when `DATA.ID_SETTING_HINTS` is on, and only then calls `StartGameLoop`. So every match test now depends on a saved flag it never set. I'll have `BuildMatch` take a hints argument that defaults to false and save it before anything else. Existing tests then keep going straight into the game loop, and a walkthrough test can opt in.

The help check panel is built as loose pieces. The Yes and No toggles are made with no listeners, and `HelpCheckPanel` is attached last, so nothing links an answer to the panel. In the real scene the toggles probably forward to the panel through wiring the test builder doesn't reproduce. I'll create the panel object with its `Animator` and `HelpCheckPanel` first, then wire each toggle to `DoAction` with "YES" or "NO". Both toggles start inactive, since the panel probably shows them only when it asks a question. Iterating over "Yes"/"No" and building the toggle name from each keeps the name and the action in step. In a C# foreach each closure captures its own iteration variable, so the two listeners stay distinct. The settings panel has the same problem: the music and SFX toggles are bare, and `GameSettingsPanel` is added after them. I'll create the panel first and wire each toggle to `ToggleSetting` with `TOGGLE_MUSIC` or `TOGGLE_SFX`. That panel now saves with `SETBOOLSAVE`, so a test can check the stored setting after flipping a toggle.

The walkthrough demo drags cards onto the middle row. Right now `Pos_Center`, `Pos_CenterLeft` and `Pos_CenterRight` are made in the same loop as the other anchors, with no position set, so all three drag targets sit at the same point. I'll pull them out and place them left to right at x 400, 500 and 600, all at y 900. That gives the demo three separate targets on one row, with a comment saying why. The other anchors stay unpositioned.

The walkthrough also waits for taps, probably on `Text_Tap` and the scrolling text. `RunUntil` only steps frames until its condition holds or the time runs out, so a test could never get through it. I'll add an optional tapping flag that calls `Input.SetMouseButtonDown(0)` every 30 frames. That gives a steady stream of presses without one landing on every frame. It defaults to false, so existing callers behave exactly as before.

Tests need to read panel text under the canvas. The game hides and shows the canvas as its panels need it, and a lookup by name may miss it while it is inactive. So I'll keep a `Canvas` transform on the base class, looked up by name right after `StartScene` is called. Tests can then use `FindChild` from that reference whatever its state.

Tests should pin these behaviours. With hints on and tapping, the walkthrough finishes and the game loop starts. With the default, no walkthrough runs. Flipping a settings toggle changes the saved music or SFX setting. A Yes or No answer reaches `HelpCheckPanel`. The existing match tests keep passing with the new defaults, which is the main thing the false defaults are there to protect.